Key import only accepts a single ELBETO key XML file. Keys are now delivered as a RAR package that holds several key XML files, sometimes wrapped in zip files inside the package. Today the user has to unpack all of this by hand and import each XML one at a time. Import should accept the RAR package directly, find every key file inside it, including those in nested zips, and load them all in one step. The status bar should report the combined number of loaded keys. The open dialog should offer RAR files next to XML files, and plain XML import must keep working.

Right now `ImportKeys` takes one file name and hands it to a new `KeyLoader` with `LoadKeysFromFile`, which returns success and reports revoked and loaded counts. Any exception is logged, the import counts as failed and loaded is set to zero. After that the method calls `RefreshKeys` and sets the status to either `SuccessLoadedKeys` with the count or `SeeLogFileForDetails`. `ImportKeysClick` opens a dialog filtered to *.xml. Nothing here knows about archives, so a delivered RAR package cannot be used directly.

I want to keep `KeyLoader` as it is and put the unpacking in front of it. If the extension is not .rar, compared without regard to case, the file goes straight to the loader as before. For a RAR, I open it with SharpCompress's `RarArchive` and extract each non-directory entry into a fresh folder under the temp path with a random name. I use `ExtractFullPath = false` so every entry lands flat in that folder. When an entry is a .zip, I unpack it with `System.IO.Compression.ZipFile.ExtractToDirectory` into the same folder. Because zips can contain subfolders, I collect the XML files with `SearchOption.AllDirectories`. While unpacking, I show a status message that depends on the entry type, using `ImportingCustomKeyReferences` for zips and `ImportingElbetoKeyReferences` otherwise. I still need to confirm those resource strings exist, or add them.

The loading loop goes into a private helper that takes a list of file names, so the single-file path and the package path share the same code. Each file gets its own try/catch. That way one broken XML is logged and marks the overall result as failed, but the other files still load. The result is combined with AND across all files. Loaded counts are added up so the final `SuccessLoadedKeys` message shows the total. `RefreshKeys` and the status update run once at the end, not once per file. I chose this over calling `ImportKeys` recursively for each extracted file, because that would refresh the key list and overwrite the status message for every file.

There are edge cases I need to think through. If a RAR contains no XML at all, the loop never runs and the method reports success with zero keys. That is probably acceptable, but it is worth deciding. Errors from opening or extracting the archive are not inside the per-file catch, so I should check how callers of `ImportKeys` handle that. Flattening the paths means entries with the same name in different archive folders land on the same file. `Overwrite = true` covers this for RAR entries. The dialog filter has to list *.xml;*.rar together so both kinds show up by default. I also need to check that the project references SharpCompress and the assembly that provides `ZipFile`, and that `System.Linq` and `System.Collections.Generic` are imported.

Tests should cover several cases. A plain XML import should give the same result and count as before. A .RAR in upper case should be recognized. A package with a top-level XML plus a zip holding more XML, including one in a subfolder, should load every file and report the summed count. One malformed XML in a package should make the method return false while the valid files are still loaded.